The local iterator that starts a unit's rage when battle begins is named `gag`, which says nothing about its job. That makes the enter-battle wiring in UManager hard to follow. I want it renamed so the name states what it does, with no change in behavior.

Inside UManager, the code reaches into BaseGameMode's private `m_enterBattleStateSequencer` by reflection. It defines a local iterator that calls `startRage()` and then yields null once. It wraps that iterator in a `TaskSequence` and adds it to the sequencer, so rage starts when the battle begins rather than when the unit spawns. The iterator is called `gag`, a name that hides its purpose right where the comment explains the timing. I'll rename it `startRageTask`. That keeps it distinct from the `startRage` it wraps and makes clear it is the sequencer-facing task. Related cleanup elsewhere, such as fixing the misspelled `SpawnStarPlatiunim`, belongs to the same naming pass.

The function is local, so the only reference to update is the `new TaskSequence(...)` argument. Nothing outside this method can depend on it. Behavior stays identical: same body, same single yield, same enqueue point. There is no real test to pin down beyond the project still compiling. A manual check that rage still begins at battle start would confirm nothing else moved.